Loading the component search sources fails outright in two situations. The first is when a source's model links have no entry with the model-GUID data type. The second is when a search source does not provide filters. A single source like this should not break the whole load. The model GUID should simply be absent, and a non-filtering source should contribute no filters for its category.

Right now the model GUID is read with First over source.ModelLinks, matching the data type "CB09A478-E317-11DF-B822-12313F0024A2". When no such link exists, First throws and the whole conversion of that source fails. I'll switch it to FirstOrDefault with a null-conditional on DefaultValue, so modelGuid is just null. Whatever consumes modelGuid downstream still needs a look to confirm it tolerates null. The model-text lookup just above still uses First, and I'm leaving it alone because this task is only about the GUID.

In the filter loading, a source that isn't an IFiltersProvider currently returns a default KeyValuePair. That pair has a null key and a null Value, and the existing comment notes the null blows up at filter.Value.Any(). Null-checking the value at the consumer would also work. I'd rather return a pair keyed by categoryName with an empty Filter array, because the caller already drops empty sets and nothing has to handle null. Tests should cover two cases. A source with no model-GUID link should load with a null GUID. A non-filtering source should produce no entry in the filter map and should not throw.